The Edit > Copy handler is written as a conditional expression that assigns the copy buffer back to itself when nothing is focused. That is hard to read and looks unlike the Paste handler next to it. Copy should plainly do nothing when no element is focused, with behaviour unchanged.

Right now the Copy lambda always assigns `this.copied`. If `this.focused` is null it writes `this.copied` back to itself, and otherwise it stores `this.focused.Clone()`. The end result is already right, since an empty focus leaves the buffer alone. But the self-assignment hides that intent, and it is an odd shape next to the Paste lambda, which uses a block with an `if (this.copied != null)` guard. Rewriting Copy as a block that clones and assigns only when `this.focused != null` makes it say what it means and matches Paste.

I am keeping `Clone()` at copy time so later edits to the focused element do not leak into the buffer. Paste still clones again on placement, so the same copy can be pasted more than once. `copied` is probably a plain field, so dropping the self-assignment should change nothing, but that is worth checking. A test should pin down that Copy with no focus keeps an earlier copy, and that Copy with a focus replaces it with a separate clone.